The runtime unit keeps the exception currently being handled in a public static field with an unclear, meaningless name. Every catch block across the VCL graphics, forms, controls and standard controls code writes to it, which makes that code hard to read and review. The field needs a descriptive name that says it holds the current exception object, with no change in how exceptions are recorded, cleared or rethrown.

In this file three catch blocks follow the same pattern. They unwrap a RuntimeWrappedException to its WrappedException, or otherwise keep the caught exception, and store the result in Elrevia.Delphi.System.Unit.aqc. Then they free the local object being built (VarStream or NewImageObj) and rethrow. The logic is fine. The problem is the name: nothing about "aqc" says it is the current exception object, so a reader can't tell what these assignments are for. I'll rename it to FExceptObject throughout and leave the unwrapping, the freeing and the rethrow exactly as they are. The same cleanup applies to the metaclass type currently called e, which becomes TMetaClass in the helper signatures that use it.

I considered keeping the old name as an alias next to the new one so callers could move over gradually. I'd rather not. Two names for one piece of global exception state invites confusion, and an alias would have to be a property rather than a field. So the declaration in the system unit (which still needs a look) and every reference must change at once. That covers the forms code that sets the field before HandleException and clears it afterwards, and the early-exit paths that clear it before returning. The check is that the whole solution builds with no remaining references to the old name. A test should confirm two things when construction fails here: the field holds the unwrapped exception, and the exception still propagates after the local object is freed.